Holding a run today goes through the same routine that frees a pending run's seat and resumes its held session, so "hold" in effect releases. That routine's name suggests it completes the run. When no run is pending, the refusal names the wrong cause. Holding should stop doing this, and refusals should say what actually went wrong.

Today `CompleteRunAsync` first refuses a blocked unit through `ThrowIfUnitBlocked`, before it touches the seat. Then it looks the session up in `pendingRuns`. If nothing is there it throws a `ProcessConfigurationException` with `RunNotPending`. Otherwise it calls `seat.Release()` and `session.ResumeFromHold()`. `HoldRunAsync` runs this routine under `configurationGate.RunStationMutationAsync`, so a hold request frees the seat and resumes the session. That is the opposite of a hold. The name "Complete" hides the problem, because the routine never completes anything; it releases and resumes.

I'll rename the routine to `ReleaseRunAsync` and point `HoldRunAsync` at the path that cancels a superseded execution. Patching the hold behaviour into this routine would mix two meanings. When nothing is pending, the caller has nothing to resume, so the refusal should say exactly that and no longer report a generic "not pending". The blocked-unit check stays ahead of any seat change. Any other callers of the old name probably need updating, and that still needs a look. Tests should pin three things: a hold no longer releases the seat or resumes the session; release with no pending entry yields the new refusal reason; and a blocked unit is refused while the seat stays held.